This form asks for the student photo by TypePhoto names (Grande_Normale for normal quality, moyenne_basse for the lighter version) that no longer line up with the shared photo-type enumeration. The export should again get the full-size photo for normal quality and the reduced one otherwise, like the other exports.

In the loop that builds each student's table cell, the code picks the photo path with eleve.get_chemin_photo. It passes TrombinoCommun.Cl_Commun.TypePhoto.Grande_Normale when est_qualite_normale is true and TypePhoto.moyenne_basse otherwise, together with Cl_Commun.index_photo_en_cours. The other list forms call the same method with their own names for the two kinds, such as normale/petite, photo_normale/photo_petite, Normale/Signalitique and scolaire/trombino. All of them are moving to just two members, Normal and Reduit. So this form has to use the same pair, or it will not compile against the common library.

The fix is a plain rename that keeps the mapping: Grande_Normale becomes Normal and moyenne_basse becomes Reduit. The branch on est_qualite_normale, the photo index and the later IO.File.Exists check all stay as they are, so a missing file is still handled the same way. I need to check that Reduit really points to the lighter image and not to some other size. A test should confirm that both quality settings give the expected file path for a student who has both photos.